Tenken2015 keeps its own copies of path definitions and value helpers: the root, config, template and log folders, plus folder creation and value conversion. The shared MemoLibrary_OBLELOR library already provides these. The two copies can drift apart. The app should use the shared library's definitions so that its folder layout and helper behaviour match the other tools.

At startup, the log folder is computed here as the parent of UtilConst.AppPath plus "log". The folder is then created with Tenken2015.Util.Check.CheckAndMakePath before LogManager is configured. UtilConst's folder properties (AppPath, ConfigPath, TemplatPath) are being dropped in favour of MemoLibrary_OBLELOR.Util.Const. The conversion and CheckAndMakePath helpers in Tenken2015.Util.Check are also going away. So this entry point has to take the log path from Const.LogPath and get Check from the library. I probably should confirm that Const.LogPath really resolves to the log folder under the executable's parent directory, so existing logs stay where they are.

The file still imports Tenken2015.Util for other members. Because of that, a bare Check or MessageManager would be ambiguous. I'm adding using aliases that point both at MemoLibrary_OBLELOR.Util, which the other forms are doing too. Fully qualifying every call would be noisier. A test should confirm that the log directory is created at the same location as before and that logging still writes there.